When a player taps "buy premium" on the battle result screen, the result screen closes and the premium shop opens. When the shop closes, the match's reward is gone: the result screen does not come back, so the player cannot take it. After the shop closes, the result screen with that reward should show again, and the reward should still be taken only once.

Right now OnBuyPremium calls OnCloseClick, shows UiPremiumShopMenu and selects the "PremiumSub" tab, and nothing brings the result screen back. I'll subscribe to _gui.OnScreenEvent with a local delegate. When it sees DidClose for premShop's gameObject, it unsubscribes itself and then shows UiBattleResultMenu through NotificationGui and calls ShowResults. The handler unsubscribes first so it fires only once. That matters because the player can go to the shop several times, and a stale handler would open duplicate result screens. I'm not reopening straight from OnCloseClick, because the shop has to be open and then closed first. I also need to confirm that ShowResults rebuilds the screen from the pending result, and that taking the reward stays guarded so it is not granted twice.

Other parts move along with this. The premium bar's preview now comes from RewardExperience(battleResult, true) in BattleResultsModule. That method now scales by Premium.ExpKoef instead of a hard-coded ×2, so the description, the reward item, the bar and the payout all show one figure. Tests should cover two things. First, going to the shop twice, buying, and coming back still shows the result screen. Second, tapping take twice gives exactly 200 soft currency, 20 experience and a league score of 6.